When regulation settings are applied to a group of ballasts, the minimum level written to every gear in the group is based on all gear handled earlier in the form, not just this group. One high physical minimum from an earlier group drags later groups up with it. Each group should get a minimum taken from its own gear only.

Right now, limitLevelMin is a field that only ever grows. The loop over localGearContainerRegulation raises it whenever a non-switch gear's levelPhysMin.Wert is higher. Nothing puts it back before a new item is processed, so it carries the largest physical minimum from every non-switch gear seen so far in the form. That value is then written as levelMin to every gear of the current item, and that includes switch-type gear. So a group whose own minimums are 1 and 40 can get 85 because some earlier group had it. I reset the field to 0x01 just before the loop. That keeps the existing starting value from the comment and fixes the stale state at its source. I don't want a separate local, because the field is probably read later when levelMin is written out. The sibling form with the same "find smallest levelPhysMin" loop needs the same reset to 1.

Edge cases: an item whose gear is all switch-type, or has no DeviceTitel, now ends up with 0x01 instead of an earlier group's value. A test should run two items in a row. The first has a high physical minimum and the second has only low ones, and the test checks that the second gets its own maximum, or 0x01.